Tutorial completion is keyed by bare numbers scattered across the minigames: 1 for Runner, 3 for Balance, 6 for Factory. A reader can't tell which number belongs to which game, and a mistyped number quietly reads or sets the wrong game's tutorial flag. The key should name the game it refers to.

Right now TutorialRunner calls GameConfig.GetTutorialHecho(1) and SetTutorialHecho(1, "1") in three places. The first check makes the script disable itself once the tutorial is done. The second marks it done after the forced movement. The third hides the object when indice reaches 5 and the tutorial is already marked done. The only explanation of the 1 is a comment. PlayerRunner, GeneracionObstaculosRunner and RunnerManager also check the same 1. If one caller drifts from the others, Runner's tutorial state splits without any warning.

I'll use the existing Game enum cast to int, so (int)Game.Runner here and Game.Balance and Game.Factory in the sibling tutorials. That keeps GameConfig's int-based signature and doesn't touch storage. It only works if each enum value equals the number used today, and I still need to check that, since a mismatch would reset saved progress for players. Every Runner caller has to move together. A test should confirm that a flag saved under 1 still reads as done.